Consumable items cannot be used in a game yet: every method on the Consumables data class throws NotImplementedException. Opening an item list, drawing an item icon, checking whether a consumable can be crafted, showing its crafting cost, or adding one to the player's stock all fail. Saving and loading also keep no count of consumables. Consumables need to work like the other item kinds. Each should load from its data row, start at zero in a new game, survive save and load, and answer whether it can be crafted and what that costs.

Right now Consumables declares new_, newDelete_, limit_ and explain_, and nothing fills them in. DrawIcon, GetCreatePoint, GetNum, IsCreate and Add all throw NotImplementedException. There is no state for the crafting recipe, the stack cap or the held count. The file also carries a long using block that it doesn't need. Only java.io, java.util and kairo.unity.ui are really used, for the streams, Vector and Graphics. I'm filling out Equip and Survival in the same pass, so I'll keep Consumables in the same form.

I'll override the BaseData hooks rather than invent a separate loader. Read takes the row (id, name, explain, limit, create, max) and uses the Int and Rows helpers that the sibling classes also rely on. NewGame zeroes num_ and new_ and sets newDelete_ to 1. Save and Load write and read num_ and new_ in that order through Put and Get. Survival is similar except that it also saves find_, break_, life_ and lv_ and keeps a per-level cost table. DrawIcon calls resWindowItem_.DrawSeb with category 1, with equipment on 0 and survival tools on 2. I should check that the sheet really lays the icons out that way.

For crafting, I'll store the recipe as rows of {point kind, amount per unit}. GetCreatePoint copies each row into a fresh int pair inside a Vector, so callers can't change the recipe. It returns null when there is no recipe, which is how Survival.GetLvupPoint reports "nothing to show". IsCreate returns 1 when there is no recipe, 0 while num_ < max_, and 2 once num_ reaches max_. The comparison is strict, so holding exactly max_ counts as full. Add simply adds n and does not clamp. Capping is left to the callers through IsCreate, so I need to check that the craft paths consult it. limit_ is only read here, where 1 means use-only. Whether the item gets used up has to be handled by whoever consumes it.

Edge cases: a row with an empty create column has to produce a zero-length array, not null, or create_.Length will throw. I need to confirm what Rows returns for a "-" or blank field. A test should load a craftable row and an uncraftable one. It should check the null return, the IsCreate states at num below max and at max, and a save and load round trip of num_ and new_.